The printer combo box is defined twice, in two files, and the two copies disagree. Each has its own constructor with different ranking rules, and helpers such as the installed-printer list, the driver check and the selected-printer property exist in both. The project cannot build cleanly with two full definitions of one class, and it is unclear which ordering users actually get. I want one combo box with one ordering. BrimeVio printers come first, then the other vendor names (Beldator, Zaldanix, RalveRia), then printers whose driver is from the vendor, then the existing KP model groups. Each helper should exist once.

This file declares MyLocalPrinters as a full class. It holds InstalledPrinters, which returns a sorted copy of the installed printer names. It also holds GetPrintQueue, IsIniPrinter, GetIniPrinterIniFile, two overloads of IsPrtDataPrinter, the constructor that ranks and adds printers, and SelectedPrinter, which tries an exact match and then a prefix match in either direction. The other file also declares MyLocalPrinters and has its own IsPrtDataPrinter and its own constructor. That constructor uses a narrower ranking: 8 for BrimeVio, 5 for Beldator or RalveRia, 4 for a printer-data driver, 1 for everything else. Two non-partial declarations of the same class cannot coexist, so the split has to be settled.

I will make both declarations partial and give each member a single home. The ranking constructor with the richer rules stays here, because it already covers the INI models, the KP-plus-digit rule and the lower substring groups. The constructor in the other file goes away. The static helpers and SelectedPrinter leave this file. I infer that the other file keeps its own copies of InstalledPrinters, SelectedPrinter, GetPrintQueue, IsIniPrinter and GetIniPrinterIniFile, but that still needs a look, since the constructor here calls InstalledPrinters, IsPrtDataPrinter and SelectedPrinter. The reverse approach, keeping this file's helpers and dropping the other file's, would lose its RalveRia driver check, so I keep the other file's driver check and extend it.

The merged ranking keeps the best of both. BrimeVio names get 9. Beldator, BeldatorTech, Zaldanix, ZaldanixTech and the newly added RalveRia get 8. A matching driver drops to 7, a slot that was unused before. The INI models (KP100, KP4300) stay at 6, KP followed by a digit 1 to 9 stays at 5, and the remaining groups keep 4, 3, 2 and 1. The driver check still runs only for names that no earlier rule matched, so each remaining printer is opened once. "Beldator" already covers "BeldatorTech", so that test is redundant but harmless. A name containing both BrimeVio and Beldator gets 9, because the first test wins.

The driver check I keep tests the manufacturer name for RalveRia. It does not test for BeldatorTech, which the removed overload did through pszHardwareID and pszMfgName. So I add both BeldatorTech tests there, guarded against empty strings. The removed version also returned false when the driver had no name. Whether the kept version has that guard needs a look, along with how it handles a zero printer handle.

GetIniPrinterIniFile builds its path with Beldator.Utilities.FileName.GetSafePath. That utility, and an ini-file reader for the KP models, need to be present in the project. I add them as small helpers whose file operations return empty, a default or false instead of throwing. Callers of the combo box see no change in the public surface, as long as the remaining helpers keep their names and null-on-failure behaviour; that also needs checking.

Tests should feed names into the ranking and check the resulting order: BrimeVio before RalveRia and Zaldanix, vendor names before driver matches, then KP100 or KP4300, then KP plus a digit, then the rest. Within each rank the order should follow the case-insensitive sort. They should also check that a name-matched printer never triggers the driver lookup. Selection should land on the first printer ranked above 1, or else fall back to the default queue and then index 0. Finally, SelectedPrinter should prefer an exact match over a prefix match and clear the selection for an empty value.